The safety setup function's diagnostic report lists only the four output parameters. Their constant values are omitted, so anyone reading the report cannot see what each output was configured with. The constants should appear in diagnostics alongside the outputs, while ready and activate stay out.

Today the getter in this view model returns an array of just Output1Parameter through Output4Parameter, and its comment says the constants, ready and activate parameters are left out. The problem is the omission itself: the constants probably define what each output produces, so leaving them out makes the diagnostics incomplete for troubleshooting. A sibling setup function view model overrides DiagnosticsParameters with the same four-output list, so I am changing both together to keep them consistent.

The fix is to append Constant1Parameter to Constant4Parameter after the outputs in the returned array and to update the comment. Ready and activate stay excluded. I am not reordering the outputs, in case anything consumes the report in that order. I still need to check whether the constant parameters can be null or disabled in some configurations, and how the diagnostics consumer handles that. A test should assert that the array holds exactly eight entries: the outputs first, then the matching constants, with neither ready nor activate included.